When a survivor's world-map move is undone, the survivor stays marked as having acted this turn, so it can't be given another order until the turn advances. An undone move should return the survivor to a state where it can act again this turn.

Right now the undo-move branch checks that the NPC exists, has AllyData, and still has IsAllowedToUndoMove. It then puts WorldMapLocation back to PointToUndoTowards, clears IsAllowedToUndoMove and resyncs strategy data. It never touches HasActedThisTurn. The move order probably set that flag, so after an undo the survivor is back where it began but still counts as spent. Resetting HasActedThisTurn to false here is the narrowest fix. It pairs the reset with restoring the location. The undo gate stays as it is: an already-acted NPC without undo rights still fails with FailedDueToHasAlreadyActed.

I should check that nothing else, like a build order, also sets HasActedThisTurn in a way a move undo shouldn't erase. A test through the dispatch flow should move a survivor, undo, then confirm a second move order succeeds in the same turn. It should also confirm that a second undo still fails.